The test suite and the example program declare type terms and parameter vectors with the opaque names `z` and `aa`. These say nothing about what the values are, so the tests read poorly and are hard to follow. Callers should instead be able to write readable names for a type/term value and a vector of values, and every test and the example should use them. The goal is clarity only: what the code does must not change.

In the region tests, every type value except the data type `Bool` is declared as `z`. That covers the string and int types `S` and `I`, the `Concat` and `ToStr` foreign method terms, and the mutable `ft` that holds the function type. The same `z` appears in the parameters of `Call` and of `Run` (the result type `r`). The other test files do the same, and the function tests also use `aa` for the parameter and free-variable vectors passed to `BeginFix` and `DefineFunction`. These names are unclear. Everything they touch is built by `Nodes.Type`, `Nodes.Fn` or `Nodes.Vec`, so they really mean "a term" and "a vector of terms".

I'm switching to `Term` and `Vector`. The exposed type probably gets renamed or aliased where it is declared. That part still needs a look, because `Module1.BeginApp` and the other entry points have to accept the new name without any cast. The gentler option, a `using` alias in each test file, would leave the public surface opaque for users such as the example program. So I'd rather rename at the source and update every use. Arrays like `z[][]` in the case and function tests become `Term[][]`, and `new z[0]` becomes `new Term[0]`.

The rename is purely nominal. `Run` still assigns `ft = Nodes.Fn(I, r)`, and the `void*` and `void***` values stay as they are. No new test is needed. The existing suites just have to compile and pass unchanged in both lightweight modes, and that confirms the signatures still line up. I also need to check the files I haven't opened for leftover `z` or `aa`.